The EMP/MIVOTO phone driver (048) names channel lock kinds that the lock enum in NORRIRA.Domain.Addition does not have, so that driver cannot use them. The enum should take the driver's names without changing what Off, Allow and Prevent mean today.

Today the enum has only three members: Off = 0x00, Allow = 0x01 and Prevent = 0x02. The driver speaks of two kinds of name. The first kind are other words for these three states: Unlock, Unlocked, DoNotLock and Any mean no lock, Locked means Allow, and Prevented means Prevent. I make these aliases of the existing members, so existing values and comparisons keep their meaning. The second kind name the channel list a lock applies to: ARFCN/UARFCN, a prevented ARFCN, channels, ranges, the search set and no edge cell. None of these maps onto the three states, so each gets a value of its own.

Off, Allow and Prevent already read as bits, so I give the new kinds their own bits from 0x04 up to 0x80, and Uarfcn shares Arfcn's bit. These values are guesses, and I say so in a comment. One thing to watch is that Off is 0. Any alias of it equals every other zero-valued name, and HasFlag(Off) is always true, so code that tests for these names probably has to compare values exactly. The option enum beside this one gains new bits for the same reason, and those bits must stay clear of DisableHandover. A test should pin down that the aliases equal their targets and that the new bits are distinct powers of two that do not overlap Allow or Prevent.